The hotkey code uses a misspelled local, `resule`, in both `RegHotKey` overloads. The WM_HOTKEY handler casts `m.WParam.ToInt32()` to `long` before comparing it with each hotkey's id, and nothing needs that cast. This is part of a wider cleanup of unclear names and magic numbers. Tidy these spots so they read plainly, and keep behaviour the same.

Both `RegHotKey` overloads store the return of `RegisterHotKey` in a local named `resule`. If it is true they add a `HotKeyType` entry to `list_hotkey`, and then they return it. That name is a typo for `result`, and renaming it changes nothing else. In the message handler, the loop runs backward over `list_hotkey` and compares `(long)m.WParam.ToInt32()` against `us_key.id`. `ToInt32()` already yields an int. If `id` is an int, the widening cast only adds noise, so I drop it and compare the int directly.

Related cleanups elsewhere rename other unclear locals (`key_ArgbHex`, `Th`) and replace literals such as 74, -4 and 1000 with named values on `MyDb.RyWin32`. Here I keep the scope to names and the redundant cast. I need to check the declared type of `HotKeyType.id`. If it is an int, the comparison result is identical with or without the cast. A test should register a hotkey, confirm it appears in `list_hotkey`, and confirm that a hotkey message with that id still reaches its handler.